In the Add New Wrestler dialog, entering several wrestlers in a row is broken. After the first one is added, the next wrestler does not belong to any team, so adding it does not reach the team. Skill and birthday can also be stored differently from what the form shows when the user leaves those fields untouched. The birthday shows a fixed date, and skill appears one step off. Every wrestler added should land on the same team, with exactly the skill and birthday shown.

When Done is clicked and the form is not edit-only, m_wrestler is reset with a plain New Wrestler. That wrestler's MyTeam is never set, so the next AddMember call goes through an empty team reference and probably fails. I keep the team by building the new wrestler with MyTeam copied from the one just added. The other problem is that OnLoaded only copies values into the controls, and the wrestler is updated only when a control validates. For an invalid (new) wrestler the picker shows a hard-coded 12/16/2004 that is never written back. The skill combo is indexed directly by Skill, but its list starts at "1", so the shown value is one higher than the stored one.

I could write the fixed date into the wrestler. It is simpler to always show m_wrestler.Birthday, so the shown and stored values cannot differ. For skill, the index becomes Skill - 1, clamped with Math.Max so a fresh wrestler's 0 does not give -1, which would leave no skill selected. I then write SelectedIndex + 1 back into Skill, so a wrestler with skill 0 stores the 1 it shows. Validating skill elsewhere probably already maps index 3 to skill 4, which the existing test expects. The test should add a second wrestler in the same dialog with skill and birthday validation turned off. It should check that the team count is 2 and that the second wrestler's skill and birthday equal what the form showed.